The "Type" field class for the first element of this protocol level has fallen out of step with the display conventions used by the other protocol field classes. It still takes its locations, alignment and default format from DataTransport, instead of from the display enumerations. It is marked as not user-variable, and it offers a Text display option where the other fields offer Decimal. It should behave like its siblings: visible in both locations, left-aligned, hexadecimal by default, editable by the user, and offering the same display choices. Consistency matters because this field should present and edit like every other field in the suite.

The constructor currently builds fieldData and the structure entry in GetProtocolStructure using DataTransport.AllLocations and DataTransport.AlignLeft. It sets DisplayFormat to DataTransport.Hex and fi.Visibility to DataTransport.AllLocations, even though fi.SupportedDisplayTypes is already typed as DisplayTypes. The sibling field classes I am moving at the same time use DisplayLocations, DisplayAlignment and DisplayTypes throughout. So this file should draw on the same enums, with DisplayLocations.both and DisplayAlignment.Left standing for "all locations, left aligned". Variability goes from Static to User so the value can be edited, which matches the Elem1Elem0Elem5 Type field.

The supported display types follow the same pattern as the sibling classes. Text is dropped and Hexadecimal becomes Hex. Above GlobalFunctions.MAX_ELEMENT_LENGTH_FOR_SHORT_DISPLAY the field offers Hex and Binary. Otherwise it offers Hex, Decimal and Binary. I keep the threshold comparison as it is rather than switching to the literal "<= 64" that some generated siblings use. I have not confirmed that the constant equals 64, so changing the form could shift the branch for some lengths. The two constructions of DataTransport must stay identical, with the same id, the name "Type", and the same location and alignment, so the structure list and fieldData agree. The known-values table is left alone.

The length stays at 16 bits. The comment beside it says the compliance values 0x4A and 0xB5 only match when RawValue is one byte. That is a separate question and still needs a look. A test should construct the class and check several things: Variability is User, Visibility is both, DisplayFormat is Hex, and the supported display types are Hex, Decimal and Binary in that order for this length. It should also check that GetProtocolStructure returns one entry whose name, location and alignment match fieldData.